The consignment document reader's method names no longer match the names the rest of the external-format readers use, so the RECIPIENT and SENDER_LOC handling does not line up with what the other code expects. The names need to agree so the readers build and parse these elements consistently.

Today the RECIPIENT attribute reader is named ReadAttributesOfRECIPIENT. The SENDER_LOC branch, reached when flag4 holds and the local name is SENDER_LOC, calls ReadEnglishAttributesOfSENDER_LOC. The other readers are moving to names that match their counterparts, for example the PAYER handlers and the departure and arrival PAYMENT readers. This file probably has to follow the same scheme. The RECIPIENT reader should use the GU39_40_41_42_43_44 form that the PAYER reader used, and SENDER_LOC should go through ReadEnglishAttributesOfSENDER. Renaming call sites and the definition is simpler than adding forwarding wrappers under the old names, which would leave two names for the same reader.

The SENDER_LOC change is more than a rename. That element's attributes would now be read by the SENDER attribute reader. I still need to check that ReadEnglishAttributesOfSENDER reads the attributes SENDER_LOC carries, and that it leaves the reader back on the element. Every caller of the old RECIPIENT name also needs a look, since the compiler catches misses only where the old name no longer exists. A test should parse a document that has both RECIPIENT and SENDER_LOC and check that their attribute values land on the consignment data.